The ledger grid's cell alignment settings take bare integers, so designer files say things like `CellAlignX = 0` without saying what that means. Forms should state alignment as named left/center/right and vertical values, so the intent is readable and wrong numbers are harder to write.

The properties are becoming typed alignment values instead of ints, and every caller needs updating. In this form's designer setup, `GridList.CellAlignX` and `GridList.CellAlignY` are both set to the literal 0. C# allows a literal 0 to convert to any enum, so this line would probably still compile after the type changes. I update it anyway so the designer code reads the same way as the other forms. The key question is which named values 0 meant. For X, 0 is left, because elsewhere 1 becomes `LedgerAlignX.Center` and 2 becomes `LedgerAlignX.Right`. For Y, the other forms map 0 to `LedgerAlignY.Center`. I should still confirm that Center really is the zero member of that type, so the grid does not shift vertically.

Other forms that pass 1 or 2, or use `(int)` casts, will stop compiling until they are converted. The compiler will find those. A check should confirm that this grid renders and aligns exactly as before, and that the designer reloads and re-serializes the named values cleanly.